When paying an infraction by card, any failure while opening the payment popup leaves the screen stuck. The processing indicator keeps spinning and the infraction panel's controls stay disabled. Errors should be caught, and the page should become usable again so the user can retry.

Right now the method builds the `PagoTarjetaPopUp` and pushes it from inside a `Task.Run` that then calls `Device.BeginInvokeOnMainThread`. That work is fire-and-forget, so the surrounding try finishes before the popup is even created. Any exception thrown while constructing or pushing it is never caught. On top of that, the catch only handles `HttpRequestException`, and it never hides `ProcessingIndicator` or re-enables the children of `PanelInfracion`, so a failure leaves the UI locked. The handler is probably an async event handler already on the main thread, so the thread hop is unnecessary. I'll create the popup directly and await `PopupNavigation.Instance.PushAsync`, which brings failures back into the try.

I'll widen the catch to `Exception`. The existing check of `InnerException` for a `WebException` with `ProtocolError` still works, because it pattern-matches on the inner exception. In the catch I'll set `ProcessingIndicator.IsVisible` to false and loop over `PanelInfracion.Children` to set `IsEnabled` back to true before the existing message handling. A test should force `PushAsync` or the popup constructor to throw and check that the indicator is hidden and every panel child is enabled again.